When a player accepts a game invite through the platform, nothing happens unless the current game state happens to handle it. Accepting an invite should always take the player from wherever they are into the online lobby to join that game, because otherwise invites silently fail.

Right now DirectProcess looks up the handler for the current state in instance.handlers and passes the message on. It returns false when no handler is registered, and otherwise leaves the decision to that handler. An IR_JOIN_INVITE message is therefore only acted on if whichever state is active knows about it, and most states probably don't. I want the invite caught in DirectProcess before the handler lookup. It should call GameStatesLobbyOnline.instance.JoinInvite() and return true. I prefer this to teaching every state's handler about invites, because that would mean duplicating the logic and risking a missed state.

A few things still need a look or a change. JoinInvite has to exist on the online lobby and be able to tear down whatever state is current. Its instance has to be available even when the lobby isn't active. The busy dialog should probably open in a layer that won't be hidden when the lobby is entered this way. A test should send IR_JOIN_INVITE from a non-lobby state and check that it returns true and ends up in the online lobby join flow. It should also check that other messages still reach the current handler.